When the monthly_unpaid report is asked for with overdue_only, a unit whose invoice for the month exists but is not yet due is counted as having no invoice. Such a unit should still count as invoiced. With that filter on, the "active units without an invoice" figure should stay correct and not grow with every not-yet-due invoice.

Today the rows are first narrowed by unit and period, and then, if overdue_only is true, cut down again to rows where Overdue holds. The monthly_unpaid branch builds exactUnitRows from that already-cut list. It uses those groups as the invoiced set when it counts uninvoiced units from ResolveUnits. So an invoice whose expire date is in the future drops out of the overdue filter, and its unit counts as uninvoiced. The overdue filter is about which rows to list, not about whether an invoice exists.

I'll capture the rows after the unit and period filters but before the overdue filter, and build exactUnitRows from that snapshot. RootyFinance.Monthly keeps taking the overdue-filtered rows, so the listed unpaid and partial rows still honour the flag. A test should make the only invoice fall due 30 days out and call monthly_unpaid with overdue_only. It should expect no result rows and a summary saying zero active units are without an invoice.